The material profile's maximum labor units field only holds values up to 99.9, but profiles need maximums up to 999.9. Larger maximums should fit the field exactly. That way stored profiles keep their real labor ceiling instead of overflowing the column.

Right now cal_lbrmax is declared as a Number field of width 4 with 1 decimal, the same as cal_lbrmin. The comment says that gives values up to 99.9 labor units. A maximum such as 999.9 needs one more digit than that width allows, so it cannot be written into the field's fixed length. The minimum can stay at width 4. Only the ceiling needs the extra digit, and widening both would change the minimum column for no reason. So I set cal_lbrmax alone to width 5 with 1 decimal. I also update the comment, which now says the maximum matches the minimum's width; it should say the maximum is one wider.

A test should set CalcLaborMaximumHours to 999.9 on an Ems201MaterialProfile. It should then check that the cal_lbrmax field's GetData length equals the field's Length. That confirms the largest intended value fills the width exactly. Anything that reads this record layout elsewhere probably still needs a look for the changed record width.